The grading point view-model file still declares and imports under the old Lanvemex.Components.ViewModelFactory namespaces, while the Data layer already uses Phx. It should move to the Phx.Components prefix so the whole codebase uses one consistent naming and references resolve together.

Right now this file imports Lanvemex.Components.ViewModelFactory.Base, the TableRepositories.FabricPiece, Base.Table.TableItem and ShapeCollection.ShapeSize namespaces, plus ShapeCollection, and it declares the file-scoped namespace Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.Grading.GradingPoint. Its Data imports are already Phx.Components.Data. The rename is mechanical: swap the Lanvemex prefix for Phx and keep every namespace segment after it unchanged. That way ITableItemGradingPointViewModel and its siblings keep their relative paths, and consumers only have to update the root. I'm not adding global usings or aliases, because the dimensioning view model and SingleShapeBusinessForGrading are moving the same way, and an alias would leave two names in play.

This is a coordinated rename. Every file that uses the GradingPoint namespace has to change in the same step, or the build breaks. The business-layer files are already switching their usings and namespaces. One of them still imports Lanvemex.Vision.Business.General.MeasurementInformation.Matching, so that namespace probably isn't part of this rename, and I'll leave it alone. Project-level root namespace settings probably need a look too. The check I care about is that the solution compiles and no stray Lanvemex.Components references remain.